Across the class library, the public operations (FIDO/U2F enrolment and sign-in, OTP, push, directory sync, user lookup) begin by calling a helper named Ok(). The name reads like a success check or report, but the calls are there to reset the error state left by an earlier call before the operation starts. That misleads anyone reading or extending these methods. The wanted outcome is a helper whose name says it clears the error, with unchanged behaviour everywhere.

Each entry point, such as EnrollAppU2FInit, EnrollAppU2F, ValidateAppU2FInit, ValidateAppU2F and DeleteStaleKeys here, and SendOtp, SyncDirectory, FindUser and the push methods elsewhere, calls Ok() first and then calls Fail(...) on error paths. A few places call it mid-method: SyncDirectory calls it after its loop and then calls Fail when some users failed, and the facet list method calls it just before returning its rows. So Ok() probably resets the instance's result code and message rather than stating that anything succeeded. "Ok" next to "Fail" looks like a pair of outcomes, which hides that the reset matters when one instance is reused across calls. I rename it to ClearError() so the reset reads as what it is.

I am doing a plain rename of the definition and every call site, without keeping Ok() as an alias. That way the compiler flags any caller I miss, and no code is left using two names for the same thing. The definition, probably in a shared base class, changes in the same step, and the rest of the project needs a search for other callers. Behaviour must not change. A test should pin down that an operation which fails and is then followed by a successful call on the same instance reports no leftover error. It should also check that SyncDirectory with some users missing a user name still ends with the SyncUserFailed result.